The shop's starter pack (Blue and 300 coins for 500) is meant to sell only once. Today a second purchase still goes through, and after a restart the pack shows as available again. It should sell once and then show as opened, even after a restart.

Today `PaymentPicker.CanBeBought` decides whether a pack can be bought only from `CanBeOpened`. The bundle's `maxAmount` of 1 probably never stops a second payment. `ShopAssets` also builds the starter pack fresh each run, so no count of past purchases survives a restart. To fix this, I count each opening in the bundle's `OnCollect` and store it in PlayerPrefs under the asset's name plus "_currentAmount". `ShopAssets` reads that value back into `currentAmount`. `CanBeBought` will also refuse a `Bundle` whose `AmountAvailable` is zero or less. I keep the check in the picker, not inside `CanBeOpened`, because I haven't confirmed how other packs rely on `CanBeOpened`.

I also want to update the summaries so they describe the once-only behaviour. The test gives 1200 coins and buys the pack twice. It then expects 1000 coins: one payment of 500 plus the 300 the pack gives, so the second purchase does nothing. After `Restart()` the shop must list "Starter pack: opened". That last check only holds if the test's restart keeps PlayerPrefs, which I still need to look at.